The search and move helpers on ActorScript, and the FindEnemy wrapper on RedCharacter, take a boolean parameter simply called "flag". It means two unrelated things. In the enemy searches it decides whether the first enemy found becomes the searcher's Target. In CreateMoveEventToTarget it decides whether the move stops on the actor's side of the target or carries past it. Readers and script authors can't tell from a call site or a signature what passing true does. They have to open the body or the summary comment. Each parameter should have a name that says what it does, and behaviour should stay exactly as it is.

Right now FindEnemies, in both overloads, and FindEnemy take "bool flag". When it is true and Search returns at least one character, actor.Target is set to found[0]. CreateMoveEventToTarget also takes "bool flag", defaulting to false. Its move function returns the flattened vector to the target plus dir.Value times -offset when the flag is set, and times +offset when it isn't. So true stops the move short on the actor's side, and false carries it past. With offset 0 the two cases give the same result. The summary comments describe both meanings, but they also refer to "flag", so the name never carries the meaning where it counts.

The cause is just naming. One generic word is used for two different meanings. I'll call the search parameter "setTarget" and the move parameter "stopShort". Each name is what the comments already describe. I'm keeping the parameters as booleans. An enum, or splitting each method in two, would make call sites clearer still, but it would change signatures and every caller for what is only a readability problem. A rename keeps positional callers compiling unchanged and keeps the defaults as they are: false for FindEnemy's parameter and for CreateMoveEventToTarget's.

The one real risk is C# named arguments. Any caller that writes "flag: true" against these methods stops compiling once the parameter is renamed. I still need to search the project for "flag:" on calls to FindEnemy, FindEnemies and CreateMoveEventToTarget, including script code that may call them by name. Positional calls are fine. The FindEnemy overload with params exclude keeps its parameter order, so overload resolution doesn't change.

Along with the parameters I'll update the two summary comments so they name setTarget and stopShort. I'll also rename the matching parameter in RedCharacter.FindEnemy, the instance wrapper that forwards to ActorScript.FindEnemy, so the meaning survives that extra layer. Its forwarding order stays the same. Other wrappers or bindings that expose these helpers with a "flag" parameter probably deserve the same rename, and that still needs a look.

No behaviour changes, so tests should confirm it is unchanged. With setTarget true and at least one enemy in range, actor.Target becomes the first result in sort order. With setTarget false, or with no enemies found, Target is left alone. For the move, a non-zero offset with stopShort true should end offset short of the target along the starting direction, with stopShort false it should end offset beyond it, and with zero offset both should end on the target. A build check confirms that no caller used the old name as a named argument.